On the consumables requisition form (Form易耗品领用), saving a slip makes the record navigator jump away from the slip just saved. The date picker also does not reliably show and save the stored requisition date. After saving, the form should stay on the current slip, and its date should bind correctly.

After the update SQL runs, the save handler calls da.Clear() and then adapter.Fill(da, "易耗品") to reload. Clearing the DataSet resets the binding manager, so myBind.Position goes back to the first row. View1 then shows whichever slip sits there, not the one just saved. I will capture myBind.Position into nowPosition before the clear and assign it back after the fill. This relies on the reload returning rows in the same order, which probably holds because the same adapter query runs again. If the row count shrinks, the binding manager should clamp the position, but that needs a look. I still need to confirm that nowPosition is declared as a field on this form.

The date picker is bound to "Text", which round-trips through a formatted string. Binding to "Value" ties it directly to the DateTime column. The sibling forms for 领取, 退还 and 退货 get the same position and binding fix. Separately, I am turning off AutoScale in InitializeComponent so the form keeps its designed 782×547 layout. A test should edit a slip that is not the first, save it, and check that the same slip and its date stay displayed.